The update helper breaks in a few cases that should simply be handled. If the PowerPoint add-in's registry key is missing, looking up the install folder crashes; it should report that there is no folder. If the updater program exits at once, launching it crashes; that should not be an error. The error and notice windows, and HTTP responses and image streams, are not released after use, so resources build up over repeated checks. The test suite should cover the missing key and the fast-exiting program, and its dialog tests must keep working once the windows are disposed.

Today RegistryUtil.getInstallPath opens the add-in key and then calls reg.GetValue("Dir") and reg.GetValueKind("Dir") without checking reg. When the key is absent the open probably returns null rather than throwing, so the lookup fails with a null reference instead of leaving installDir null. I will guard both reads: no key gives no value, no value gives RegistryValueKind.Unknown, and only a String kind fills the cache. I will also close the key when there is one. I am not changing the earlier catch that shows error 1040005. A missing key should be a quiet "no folder", not an error dialog.

In startWin the code starts Init.WINFORM_EXEC and, if pp.HasExited, calls pp.Kill(). Killing a process that has already exited throws, so a program that finishes quickly makes startWin fail. There is nothing left to kill, so the right step is to release the handle with Close. I am keeping the HasExited check rather than dropping it, so a running updater is left alone.

The resource fixes come next. Picom.Start and Picom.Finish show modal forms and never dispose them, so I will dispose each one after ShowDialog returns. In HttpUtil.Get the StreamReader goes into a using block, which closes the response stream. In GetPic, a non-OK response is now closed before returning null. The image is a trickier case. An Image built with FromStream keeps reading its source stream for as long as it lives, so closing the network stream after decoding is wrong. I will copy the stream into a MemoryStream, close the network stream, and decode from the memory copy. That copy stays open for as long as the image lives.

Disposing the dialogs affects the tests. TestEnv.CloseDialogs currently returns the Form objects, and the tests read their control texts afterwards with TestEnv.Texts. Once Start and Finish dispose the forms, those texts may no longer be readable. So CloseDialogs has to collect each window's texts in the timer tick, before it calls Close, and return them alongside the form. Every caller in this test file then switches from TestEnv.Texts(form) to the collected texts: the Start, Finish and UpdateStart tests, and the GetPic check that looks for 1050003. The assertions themselves stay the same.

For the registry case I need a helper that deletes the add-in key, runs an action, and always restores the key with the test install folder. The test clears the RegistryUtil.installDir cache, asserts that getInstallPath returns null while the key is gone, then asserts it returns TestEnv.InstallDir again once the key is back. Because a failed lookup leaves the cache null, the second call re-reads the registry. That pins down both that nothing throws and that the cache is not poisoned by the failure.

For startWin, the test copies /bin/true over bribevio.exe in the install folder, which probably means the suite runs on a Unix-like host. It then calls startWin("") 300 times. A single call might not catch the process already exited at the moment HasExited is checked. Many calls make that race likely enough that the old Kill path would throw. This sits after the existing kill check, so the earlier assertions that bribevio is no longer running still come first.